The Info menu is being reorganised. Its system items (saving, loading, sending a game) move into their own submenu, so the old "Status" popup goes away. Two things in play drawing still need sorting out.

First, the strip behind the bottom status lines is drawn at a fixed size even when no status lines are on. It should only appear when status lines are shown, and it should be as tall as the number of lines needs.

Second, the Assets, Income and Account windows should carry titles. Each title should start with the player's name when there is one, so a shared screen shows whose figures they are.

Right now the per-frame put routine puts m_iWndBG every time play is drawn. It does this before the date and time windows and outside the check on m_sba[4] & 3, which is the count of status lines at the bottom edge. So the background strip covers part of the screen even with zero status lines. It also has one height no matter whether one, two or three lines are on. putPair for m_bCStatus still picks among three windows: Assets, Income and a third for value 3, m_iWndSystem. With the info command reworked, m_bCStatus is only ever c - 80 for 81 and 82, so that third case is dead. It also points at a window whose role has changed, so it has to go.

For the strip, I move the put of m_iWndBG inside the status-lines branch. Before putting it, I set its visible height to the line count times 26, since each status line is two rows. Then I call TUWnd2.layout so its position follows from the new height. The other option is a fixed window per line count, or three stacked strips. That adds windows for no gain, while one window resized each frame stays simple. Because the window is now created with E and a base of 26, I expect layout to anchor it to the bottom edge, but that is worth checking.

For titles, putBalanceName already writes the Fund label from m_sba[18]. It is the natural place for the other labels, because it runs when the balance setting changes. It probably also needs to run once the nickname is known after login, and that call site still needs a look. I keep one string table where indices 0–2 are the fund names and 3–5 are Assets, Income, Account. Each title is built from m_sNickName plus a space plus the name. The space is added only when the name is non-empty, so an anonymous player sees just "Assets".

Tests should check four things. No background is painted when m_sba[4] & 3 is zero. The strip height scales with one, two and three lines. The Assets title reads "Name Assets" after login and plain "Assets" before it. Selecting Income shows the Income window.